The fake vSphere server that the PowerCLI tests run against cannot yet manage host datastores. Scripts that add an NFS datastore to a host, rename it, move it into or out of maintenance mode, or remove it do not work. These are common administration steps, so automation that uses them cannot be exercised. The server should support them. Get-Datastore should report each datastore's Type and State. Adding a datastore under a name the host already uses should fail with "The name 'datastore1' already exists."

The test class already spins up the fake server through ViServerJob.Start, connects PowerCLI over http, and drives cmdlets. The neighbouring test copies items into datastore folders, so datastore browsing exists in some form, probably only the single "datastore1" VMFS store of the ha-host. New-Datastore, Set-Datastore and Remove-Datastore go through host-side calls: the host's datastore system for create and remove, rename on the datastore object, and the maintenance-mode enter/exit calls. They probably hit methods the server doesn't implement yet. Those still need a look to confirm which calls PowerCLI actually makes.

On the server I need a per-host list of datastores that can change at runtime. NFS creation should produce a datastore with type NFS, tied to the host. Rename has to update the name that Get-Datastore reports. Maintenance mode should drive the State property between Available and Maintenance. Removal must take the datastore out of both the inventory and the host. Creating a datastore must reject a name that already exists, with the exact message "The name 'datastore1' already exists." PowerCLI surfaces that message, and the test asserts on it. I'd rather model real managed objects than special-case cmdlets, because PowerCLI reads properties back through property collectors after every operation.

The test should pin down the whole lifecycle in order. After creation, Get-Datastore returns the three names with types VMFS, NFS and NFS. After the rename and the switch into maintenance mode, the renamed store reports Maintenance while the others stay Available. After exiting maintenance and removing both NFS stores through the pipeline with -VMHost, only datastore1 remains. The duplicate-name error comes last. The ordering the assertions expect, datastore1 first and then the NFS stores, suggests listing in creation order.